Several tests each carry their own copy of a reflection snippet. The snippet seeds ResourceRef's private SystemWebParam cache with CRM_VirualPath = "/", because the test host has no Web.config. Keeping it copied across test files is brittle, and every copy has to track the private field name and type. I want a single shared place that provides this setup, and the tests should call that.

Right now this test, like three others, builds the setup by hand. It casts typeof(ResourceRef).GetField("SystemWebParam", Static | NonPublic).GetValue(null) to ConcurrentDictionary<string,string> and calls TryAdd("CRM_VirualPath", "/") before it constructs the HttpContext and controller. The reason is that ResourceRef reads the site's virtual path from Web.config once, and the test host lacks it. The test project already has a small static helper whose Set() puts ".appVPath" = "/" on the AppDomain. That helper is the natural home for a ForResourceRef() method holding the same reflection call, and I would rather put it there than create a new class.

Behaviour has to stay the same. TryAdd makes the call idempotent across tests that share the static cache, so it does not matter which test runs first. In this file I replace the snippet with ApplicationVirtualPath.ForResourceRef() and leave the surrounding PhoneValidate assertions as they are. Once every caller is switched, the BindingFlags using may be unused in some files, and that is worth checking.